Coins, diamonds and play earned in the mini-games (tic-tac-toe, draw lines, cars and others) never reach the main game's wallet or the pet's play stat. Each mini-game scene needs to hand those earnings back to the house exactly once when the player leaves.

The scene builders for TicTacToe, DrawLines and Cars start with MainCamera() and then create their own objects. Nothing in them carries mini-game earnings or happiness back to the house. The cars game stores coins under "dodajNovac" and the draw-lines game under "DrawPare". The wallet reader, Moneyyy, only looks at "MoneyCircle", so those earnings are stranded. I want every mini-game scene to get the same bridge object: a "HappinesMiniGames" object created with Obj and carrying the HappinesMiniGames component. I'm adding it right after MainCamera() in each builder, including the scene builders in the other files, rather than hooking each game's own controller. That keeps the behaviour uniform and out of the game logic.

Alongside this, Moneyyy sums the three per-game keys, and the car now saves picked-up diamonds to "DiamantMini". The test should drive the cars game, then draw lines, then clocks. After each quit, the coin total must rise by exactly that game's earnings, diamonds must go up by one after the cars game and stay there, and play must end higher after draw lines than it was before.